In AxisCssToIdeaCssConverter, the branch that splits torsion and warping constants across the two parts of a PairCrossSection uses the meaningless locals `num` and `num2`. Rename them so it is obvious they hold half of It and half of Iw. Behaviour must stay exactly the same.

When the target is exactly a PairCrossSection, the code halves the torsional constant `ix` and the warping constant `iw`. It gives each part, CrossSectionPart1 and CrossSectionPart2, the halved values as CssCharact.It and CssCharact.Iw. The logic is right, but the locals `num` and `num2` say nothing. A reader has to trace the assignments to see that the first is half of It and the second is half of Iw. That makes it easy to swap them in a later edit.

I am only renaming them to `halfIt` and `halfIw`. The arithmetic, the ordering and the odd-looking double-negated type check all stay as they are. That keeps the change purely cosmetic and easy to review. Tidying the condition would belong in a separate change. The locals are scoped inside this block, so nothing else has to change. Any existing test that checks each part gets half of the input It and Iw should still pass unchanged.